Loading the act config binary table can crash when a prize entry lacks its quantity part. Such an entry should be reported with the offending value and parsing should continue. Reloading the table should also not leave stale per-row lists behind.

ReadBinary clears m_Datas before reading, but m_DataLists is not cleared. A second load probably leaves old or duplicated lists next to the fresh rows. I'll clear m_DataLists alongside m_Datas at the start.

The prize string is split into entries, and each entry is split on '-'. Then prizes[0] is read as nItemID and prizes[1] as nQuantity. An entry with no '-' gives a one-element array, so prizes[1] throws an index exception and aborts the whole table load. I'll check that prizes.Length is at least 2. If it isn't, I log the full raw val with Debug.LogError so the bad row can be found, and break out of the prize loop. That drops the remaining entries for that row but keeps the rest of the table. Skipping just the one entry would also work, but a malformed string likely means the rest is unreliable. Extra parts beyond two are still ignored, and non-numeric parts can still throw in Convert. A test should load an entry like "1001" and confirm it logs and doesn't throw. It should also confirm that reading twice doesn't grow m_DataLists.